Some code in the diagnostics is noisier than it needs to be. The administrator check spells out full namespace paths for types whose namespace the file already uses. The provider sibling lookup contains a conditional that yields the same value either way, which suggests eToken gets special handling there when it does not. The code should read plainly, and behaviour must stay the same.

In `IsAdmin`, `WindowsIdentity` is already written unqualified, so `System.Security.Principal` is imported. That means `WindowsPrincipal` and `WindowsBuiltInRole` can lose their prefixes too. The role check and the catch that reports any exception as "not an administrator" stay exactly as they are. In the sibling lookup, the filter tests names against `word == "etoken" ? "etoken" : word`, which always comes out as `word`. I am replacing it with `word` itself. The real SafeNet/eToken merging happens in the block that follows, guarded by `word == "safenet" || word == "etoken"`, and I am leaving that untouched. I am not restructuring the filter or the `families` array, because the goal is readability with no change in behaviour.

I am leaving `System.Collections.Generic.List<string>` qualified here. Whether that namespace is imported in this file still needs a look. The same tidying runs through other files: `SemaphoreSlim`, `List<ISlot>`, `Array.Copy`, `Pkcs11Exception`, the CNG key pattern match and a redundant pair of parentheses. A test should confirm that an eToken or SafeNet provider still lists the same sibling KSP/CSP labels as before. It should also confirm that `IsAdmin` returns false when the role check throws.